The requirement query view-data builders each stamp their tree query rows with a different DataServiceKind (Low, RDS, TreeGrid, Micrel, Database and others). Clients that route follow-up requests by that kind can mis-route them. All these rows come from the tree query service and should be tagged the same way.

In this builder, each AssociatedProjectUserRequirementViewData row gets DataServiceKind.Low. Its QueryId comes from the customized view type or the base view type, and its EntityId is built from the tree query's SourceTable at the ContextRevisionPoint. So the row plainly comes from a tree query result. The sibling services in this namespace build their rows the same way, yet they pick varying kind values: RDS, TreeGrid, Micrel, Database, TreeGridService (in three of them), RevisionData and others. None of these values seems tied to the services' logic. The tag is probably what clients use to decide which service handles refreshes and edits, so the mismatch is the bug.

I'll set DataServiceKind.TreeQueryService here and in every sibling builder rather than map each old value onto a new one, because they all share one data path. QueryId, EntityId, TimeStamp and AdditionalValues stay as they are. I still need to check that TreeQueryService exists in the enum and whether any client code switches on the old values. A test should assert that rows from each service carry TreeQueryService.